The order window can print the order, its positions and the order confirmation, but it cannot print the work plan of a single order position. The shop floor needs that sheet per position: the order and its customer, plus the position's article and work-plan texts such as welding/processing. It should be printed in the form chosen for the work plan, shown as a preview, with cancelling the form choice simply doing nothing.

Today the order's print helper builds data for the order and its confirmation. For a given position it has nothing that produces work-plan print data. A form key for the work plan probably already exists, since a work-plan template file is referenced elsewhere. I'll add an extension on Auftrag that takes the position and a title. It runs inside a progress dialog the way the other prints do. It builds the document name from the title and the order number, asks for the print stream info under PrintFormKey.Arbeitsplan, and returns quietly when that comes back null, which is how a cancelled form selection shows up. Otherwise it shows a single-page paginator preview and waits on it.

I'll keep data creation in a separate internal CreateArbeitsplan. It reuses the existing Create for the order and PrintAngebotAuftragPositionHelper.Create for the position, so customer and article loading behave like the other prints. Company, CEOs and user are filled in when the preview is built. The view model needs a command that takes the position and is enabled only when both Item and the position are non-null. A test should call CreateArbeitsplan with a position loaded the way the order list loads it. It should check that the order's customer name, the article designation and the welding/processing text come through.